Several page constructors copy the stage-specific "ButColor" application resource into the page's "DynamicColor" resource with a needless explicit Color cast. As part of a general cleanup, the redundant conversion should go so the code is simpler, with button colours still working for every stage.

The constructor takes the first digit of Common_Data.Selected_Num, looks up "ButColor" plus that digit in Application.Current.Resources, casts it to Color and stores it in this.Resources["DynamicColor"]. Both sides of the assignment are object-typed dictionary entries, so the cast does nothing useful. It unboxes and reboxes the value, and it ties the page to the resource being exactly a Color. If someone later defines ButColor as another type, the cast throws here. Without it, the value passes through untouched and the XAML binding that consumes DynamicColor decides how to use it. A missing key probably fails the same way with or without the cast.

The same cast appears in the other inventory pages and the common page, so I remove the cast everywhere rather than in one place, along with the other small cleanups in this pass. A check should open each stage's pages and confirm the buttons still take the stage's colour.